In EditEditPanel.OnShown, the first host record is fetched with a foreach loop that breaks after one pass. This is a roundabout way to take the first result. It should read plainly as "first match or nothing", and the text-locking behaviour must stay exactly the same.

Right now OnShown runs DBSeach for the row whose UUID equals the current record's HOST. It then loops over the result only to grab the first DataRowView and break, leaving hostRow null when nothing matches. The locking logic afterwards depends only on hostRow being null or not, on that row's fields, and on this record's owner. A loop that never gets past its first element hides this intent. A similar lookup elsewhere is getting the same cleanup, so the two places should read alike. I'll replace the loop with a count check and index 0, falling back to null.

This relies on DBSeach's return value exposing Count and an integer indexer that yields DataRowView. It probably returns a DataView, but I need to confirm the declared type before relying on that. An empty result must still give null. For null HOST, the filter text stays the same, so that path doesn't change. Tests should cover both cases: one where the host exists and its owner differs (text locked), and one where no host matches (ReadOnly left unchanged).